The drag-and-drop code in the SFM tree view control uses local names that misdescribe what they hold, which makes the drop handling hard to follow. In the drop handler, a flag that says whether the payload came from the grid is called `isData`, and the view model built from the dragged grid item is called `nodeInfo`, as if it were a raw `NodeInfo`. The tree drop validation returns a flag named `isEqual` even though it means the drop is allowed. The grid control has the same problem with a flag named `flag`. Please rename these so each name says what the value means. Behaviour must not change.

In the tree control's drop handler, `drgevent.Data.GetDataPresent("GridData")` is stored as `isData`. That flag decides two things: whether a drop is accepted when no tree item is being dragged (`_treeDraggedItem` is null), and whether the immediate grid-move branch runs. Inside that branch, a `NodeInfoViewModel` is wrapped around the `NodeInfo` pulled from the data object. It is then named `nodeInfo`, so the later call `nodeInfo.NodeInfo.NodeType` reads as if it goes through a node twice. I'm renaming them to `isGridData` and `sourceViewModel`. That pairs the second one with `targetViewModel`, which is how the validation method further down already names its source and target view models.

In that validation method, the local is named `isEqual`, yet it becomes true only when three things hold: neither side is an `AdminFolderInfo`, `CheckForContainingPath` is false, and the headers differ. In other words, it is true only when the items are not equal. The name reads backwards, so I'm renaming it to `isValid`. The grid control's matching check uses `flag`. It is true when the names differ and the target is a folder, and false early for admin folders or a null `targetRow`. I'm renaming it to `isValid` as well, so both drag checks read the same way. I considered going further, for example pulling the grid branch of the drop handler into its own method or merging the two validators. Those changes would touch control flow and error handling, so I'm keeping this to renames.

Every condition, return value, message string and `DragDropEffects` assignment stays as it is. The `MessageBox` text still takes the node type, the source name and the target name in the same order. The only difference is that the source name now comes from `sourceViewModel.Name`. Each new local name has to be used wherever the old one was in the same scope, because any reference I miss will fail to compile. I also need to check that `sourceViewModel` doesn't clash with another local of that name in the drop handler, since the validation method already uses the same name in a different method.

Since this is a pure rename, tests should confirm behaviour is unchanged. A grid item dropped on a trash or shared-with-me node still gets `DragDropEffects.None`. A duplicate still shows the same message. A tree drop onto its own descendant, onto an item with the same header, or onto an admin folder is still rejected. A grid-to-grid drop onto a folder with a different name is still accepted.